The repository's projects have moved out of the numbered top-level folders (such as 032_BELVEVEXTetraPackManager, 043_TetraMigration and 036_BELVEVEXBase) into a nested layout, but the lab and migration test fixture still looks for the old folders. It can no longer find the repository root, the shipped TetraBase pack, the migration rules file or the shipped plug-in tree. Its tests then either stop at the "repository data not found" assumption or fail on missing files. The fixture should find all of this data in the new layout again, so the tests run against the real shipped files instead of quietly dropping out.

This fixture copies shipped pack files into a temporary folder and points the code at shipped data. It copies Models.xml and Codeplug_7400.xml into the temp folder, reads Codeplug_7500.xml, and sets `CodeplugMigrator.RulesFile` and the `PlugInTree` behind `StartWorkbench`. Every one of these paths is built from `repo.FullName` plus a numbered folder name. `FindRepository` walks up from a start directory until it finds a folder named 043_TetraMigration. With the new layout that folder is gone, so the walk runs off the top and returns null. Even if a root were found, every joined path would point at nothing.

The fix is to use the new locations. The pack manager data is now under BELVEVEX/Tetra/PackManager/data, the plug-in tree under BELVEVEX/ConfigManager/data, and the migration rules under Tetra/MigrationHandler/data. That last one sits at the repository root, not under BELVEVEX, so I must not assume one common prefix for all three. I keep `FindRepository` anchored on the migration handler folder, as it was anchored on the migration folder before. The other fixtures that are changing alongside this one anchor on the folder they use most: PackManager in one, ConfigManager in another. All the resolved paths are still joined onto the same root, so the choice of anchor only matters for finding that root.

I use the multi-argument form of `Path.Combine` for the deeper paths. That is clearer than nesting calls, and both neighbouring fixtures are switching from nested calls to this form too. The new paths are a few segments deeper, but the file names themselves (Models.xml, the Codeplug definitions, `CodeplugMigrator.RulesFileName`, `PlugInTreeSingleton.PlugInTreeFileName`) stay the same.

The tests need to show that the fixture resolves a repository root again instead of being skipped by the assumption. The copied pack files, the rules file and the plug-in tree must all load from the new folders. Any other fixture or build step that still uses the numbered names probably needs a look as well.